In live PvP, when the rival hits our pitch, the ball on our defending screen does not leave from the same place or at the same moment as on his screen. It should match his batter's contact point and hit-stop timing, so both players see the same hit.

In the hit branch of the match flow, the code resets m_nTagUp and m_nPlayOuts, then calls CBALL().HitBall() and CDEFENDAI().Defender_HitSetting(). On the defending side of a live PvP game our local batter's swing never touches the ball, so it probably never triggers the hit-stop the attacking side gets. The ball's launch then drifts from where the rival's batter actually met it.

I'll call HitStopSetting(true, …) just before HitBall, only when m_Single_Pvp_Mode and m_bPvp_Live_Play are on and Match_isMyAttack() is false. Solo play and our own at-bats keep their current path. For the duration I reuse the values the attacker used: 1.0f when CBATTER().m_RecvStop_play says he reported the long stop, otherwise the short 0.08f. I put it before HitBall because the launch position is probably computed there. The rival-hit test should check that CBALL().m_Ball.vStartPos equals m_hittingStart[m_nHand].position plus (0, 0, 0.21f).